The system menu shows a "Database viewer" entry whenever the app parameters allow the database viewer. That entry is tied to the developer-support settings feature rather than a feature of its own, and it does not belong in the regular navigation menu. Remove it so the system menu ends with Device logs, About and Logout for every configuration.

At the end of building the system menu, the view model checks `_appParameters.IsDatabaseViewerAllowed` and, if it is true, appends a `MenuItem` labelled with `WelriVio.UI.Properties.Resources.DatabaseViewer`. Its `AppFeature` is `AppFeatureType.DevSupportSettings`, so selecting it goes down the dev-support feature path under a misleading label. It is also the only use of the `WelriVio.Framework.Parameters.IAppParameters` dependency in this view model. I could leave the parameter in place and just drop the menu entry, or hide the entry behind another flag. But keeping an unused injected dependency only adds coupling, so I am removing the conditional, the field and the constructor parameter together.

Because the constructor signature shrinks, anything that builds this view model by hand needs a look. That means test setups and any explicit factory registration that passes an `IAppParameters`. Container resolution by constructor should adapt on its own. Whether the database viewer can still be reached some other way, through dev-support settings for instance, is outside this view model and probably worth checking. A test should build the menu with the database viewer allowed and assert that the system menu holds exactly the Device logs, About and Logout items. It should also confirm that no item with `AppFeatureType.DevSupportSettings` appears.